The log-file list can only bind to the raw LogFile object, so it cannot show the file name, the first and last message times, the message count, or whether the file is still being written. It also never refreshes those values as the file grows. The list should show these per-file details and keep them current whenever the file changes.

VirtualLogFile wraps a LogFile and exposes only the LogFile property. NotifyChanged raises PropertyChanged with a cached event-args instance named "LogFile". A list item can bind to LogFile.FileName or LogFile.MinDateTime, but when those values change inside the same LogFile object, WPF does not re-read the nested paths reliably, and the raw full path is not a good label. I want flat, read-only properties on the wrapper. Name is the file name without its folder, taken with Path.GetFileName, which means I need System.IO. FirstMessageTime and LastMessageTime come from MinDateTime and MaxDateTime. NumOfMessages comes straight through. IsOnline checks whether ActiveLogFiles.GetActiveFiles() contains the file name.

I could raise one notification for each new property, but there would be five or six of them on every change. A PropertyChangedEventArgs with an empty name tells WPF that every property changed, so I keep the single cached instance and rename it to match, and LogFile refreshes together with the derived values. The binding side, meaning the list's columns and templates, still needs a look so that it uses these properties. A test should check that NotifyChanged raises an event with an empty PropertyName, and that Name drops the directory from the path.